Under Mono, moving the toolbar from the bottom to the top and back to the bottom can leave the tool strip container's panels laid out wrongly. The top panel can keep some height, or the bottom panel can fail to take the strip's height. After each move the toolbar should sit in the chosen panel and the other panel should be empty.

AdjustToolbar already has a Mono workaround. When the strip ends up horizontal, it sets Main.ts.Height from its items' preferred heights and margins plus the strip padding, because Mono leaves a strip coming back from a side panel with that side's height. That fixes the strip itself. Mono does not always lay out the container panels again after the strip changes parent. So after a round trip through Top back to Bottom, the panels' heights can lag behind. The old panel keeps its size, and the new one does not grow to fit the strip.

I want the smallest fix here. At the very end of AdjustToolbar I call Main.tsc.PerformLayout(), so the container lays out all its panels after the strip and its height are in their final state. Forcing layout on each panel separately would mean tracking which panels changed, so the single container call is simpler. The test runs Bottom, then Top, then Bottom. It asserts that the top panel's height is 0 and the bottom panel's height equals MainWindow.ts.Height, which checks both panels at once.